When one OutlookMAPI instance is garbage-collected, its finalizer logs off the shared Outlook namespace. Any other instance still in use then loses its session, and sending mail fails. The logoff should happen only after every instance is gone.

Today the constructor fills the static app and nspc fields with ??=, so every OutlookMAPI instance shares one Outlook session. The finalizer calls nspc?.Logoff() without any condition, so the first instance to be finalized ends the session for all the others. The doc comment on the finalizer already admits this. I want a static counter: the constructor increments it, and the finalizer decrements it and logs off only when the count reaches zero. The finalizer runs on the finalizer thread while constructors run elsewhere, so a plain ++/-- could race. Interlocked.Increment and Interlocked.Decrement avoid that, and they need using System.Threading.

I increment before the try block. The finalizer runs for any constructed object, even one whose constructor threw, so the counts stay balanced. One edge case stays open: nspc is static and never reset after Logoff, so a later instance reuses a namespace that has been logged off. That is worth checking separately. A test should create two instances, finalize one, and confirm the other can still send. It should also confirm that Logoff is called once, after the last instance is finalized.